The network economics options let users give a monetary value for vehicle delay and one for vehicle stops. There is nowhere to give a monetary value for pedestrian delay, so any cost figure that should weigh pedestrian waiting can't be expressed or saved with the network. Please add a pedestrian value-of-delay setting to the economics options. It should behave like the existing vehicle entries: created from the Economics schema, initialised to its default when defaults are requested, copied when the options are cloned, serialised with the other values, and raising change notifications when edited.

EconomicsOptions holds two DoubleField leaves, VehicleMonetaryValueOfDelay and VehicleMonetaryValueOfStops. Each is marked with CollectionItem(True, False) and built by name against the "Economics" child of the parent schema. When SetDefaults is true, each is initialised through UtilDataModel.InitializeFieldValue. Each is rebuilt from the source's schema in the cloning constructor. The Leaves() array and the parallel LeafNames array list them in a fixed order, and HookChildren wires OnChildDataChanged to every entry in Leaves(). Pedestrian delay has no field, so the value can't be held at all.

The fix follows the same pattern rather than adding something separate such as a scale factor on the vehicle value, because the class is driven entirely by those parallel lists. I add a PedestrianMonetaryValueOfDelay read-only DoubleField with the same attribute. I create it by name in the main constructor, initialise it under SetDefaults, and clone it from the source's schema. I place it between the vehicle delay and stops entries in both Leaves() and LeafNames. The comment says the leaves are "in the order of LeafNames", so the two arrays must change together and at the same position. If they drift apart, names and values pair up wrongly wherever they are indexed together. HookChildren then picks up the new leaf without further work.

The field name has to exist in the Economics schema. Otherwise construction by name, or InitializeFieldValue, will probably fail, so the schema definition and its default value still need a look. Inserting the new leaf in the middle shifts the position of VehicleMonetaryValueOfStops. Any code that reads leaves by index rather than by name should be checked. Older saved files won't contain the new element, and I need to confirm that loading them leaves the field at its default rather than failing. Code that works out economic costs from delay probably also has to read this value before it has any effect.

Tests should check several things. Defaults populate the pedestrian field. A clone carries its value independently of the original. Editing it raises DataChangedEvent. An XML round trip keeps all three values in their correct slots. Loading a file without the element still succeeds.